The GameServices accessors have names that don't match what they return. AudioPlayer gives the confirm-save screen, SettingsStore the results screen, RosterStore the save-slots list, and so on. That makes every caller misleading. Each accessor should be named after the screen it returns.

In ProgressScreen's handling of the session's save slots, the flow branches three ways. With zero slots it moves to GameServices.Instance.AudioPlayer, which is really a ConfirmSaveScreen. With exactly one slot it calls SaveProfile on that profile and moves to SettingsStore, which is a ResultsScreen. If that save throws, or there is more than one slot, it falls through to RosterStore, which is a SaveSlotsScreen. The logic is correct; only the names lie. Renaming the GameServices properties and their backing fields to match their types (ConfirmSaveScreen, ResultsScreen, SaveSlotsScreen, RenameSaveScreen, ProfileNameScreen, etc.) fixes this at the source. Adding comments at each call site would only document the confusion.

The rename touches every caller: SaveSlotsScreen's transitions, the menu tests, and probably other screens not yet checked, so I'll let the compiler find them all. The control flow here stays identical, including the empty catch that falls back to the slot list. The tests should keep pinning the same routing under the new names: no saves leads to the confirm screen, one save to the results screen, two saves to the slot list.